The native test suite and the code it exercises carry a "211" suffix in many names: the todo service and item type, the profile database helpers, backup compaction, the content-region selection on panes, and test entry points such as the maximize and file-tooltip runners and the assert helpers. The number gives no hint of what a thing does. It makes the code harder to read and search, and it invites more such suffixes later. The suffix should go from these names, and the tests should keep checking the same behaviour under the plain names.

Right now the test partial class constructs TodoService211 over services.Store and calls helpers like MigrationAndBackupAssert211, BackupCompactionAssert211, PublishAssert211, TodoAssert211 and AiFailureAndValidationAssert211. Its public entry points are RunMaximize211Async and RunFileTooltip211Async. Other partials of NativeTests define those helpers and refer to ProfileDatabase211, TodoItem211, BackupCompaction211 and FilePane.SelectContentRegion211. Nothing is broken. The numeric tag simply carries no meaning, and it is spread across production types and tests alike.

I'll rename these symbols to their plain forms: TodoService, TodoItem, ProfileDatabase, BackupCompaction, SelectContentRegion, and the assert helpers and runners without the 211. Because NativeTests is a partial class across several files, the helper renames have to land in the defining file and in every caller at once, or the build breaks. The same holds for RunMaximizeAsync and RunFileTooltipAsync. Whatever dispatches to these runners, probably a command-line or startup switch elsewhere, needs its references updated, and I still have to look for those call sites. Run211PersistenceAndAssert becomes RunPersistenceAndAssert for the same reason.

I'm keeping this to a rename and not also stripping the 213 suffixes (Images213, Status213, SetState213, TodoImages212Flow213Async) or SetLargeIcons211 and ClearSelection211. Widening the sweep would touch stored field names and more call sites, and it would blur what this step is. Serialized data is also a concern. If TodoItem's property names or type names end up in persisted JSON or database keys, renaming the class is fine, but renaming properties is not. That is another reason to leave the 213-suffixed members alone. Test data strings such as "file-tooltip211" and "fixture211.txt" are just folder and file names and can stay. Report labels like "merge213" stay as well.

As for tests, the existing checks already cover the behaviour. The migration fingerprint comparison, the absence of the docs table in the small backup, and concurrent SetState213 and SetPriority213 keeping notes, files and images should all still pass unchanged under the new names. The main thing to confirm is that the project compiles with no stale 211 references to the renamed symbols. I also need each renamed runner to still be reachable from its entry switch, so a test run invokes the same set of checks as before.